The employee search form no longer compiles against the current project layout. The shared enterprise form template it inherits from and the resource class holding the terminal privilege captions (the "privileges in terminal" criterion, plus All, Normal user, Recorder, Administrator and Supervisor) are no longer at the locations the form references. The form should build again and keep working as it does today, with the same search criteria, the same privilege options and the same keys. Employee lookup depends on this form, so it matters.

frmEmployeeSearch currently derives from TelneBex.Forms.EnterpriseTemplate. It fills cmbCriterio with six criteria and, for the privilege criterion, fills m_cmbLista with captions taken from TelneBex.Idioma.Miscelanea. Both references have gone stale. The template now probably lives directly in the TelneBex namespace; the connection dialog is described as built on TelneBex.EnterpriseTemplate. The Miscelanea captions now come from ZallaTec.Idioma.Miscelanea, which is also where the employee list helper gets its None caption. TelneBex.Idioma.Reporte, which supplies Card, Name and Surname, and the DrasaNix.Template department and centre labels still resolve, so I leave them alone.

I could add a forwarding class or an alias in the old namespaces so this form stays untouched. That would keep two paths to the same resources and hide where the strings really live. Other callers are already moving to the new locations, so I point this form at them directly. Only the references change. The keys stay exactly as they are: "All", then "0" to "3" for the privileges. The comment explains why. Privilege keys go into the SQL unquoted, unlike department and centre codes, so they must stay numeric. I also keep SelectedIndex at 0 so the list still opens on All.

Before building, I still need to check three things. The designer part of the form may name the old base type. Nothing else in the file should depend on members that only the old template exposed. The NorreTra using should not create an ambiguity with the new names. A test should construct the form and check that cmbCriterio holds keys "1" to "6". It should also check that the privilege list holds the five expected keys with non-empty captions, with index 0 selected after filling.